The view-model part that lists maintenance consumables (optimizer, maintenance liquid, rollers, developing units, transport belt, paper cassettes) tags every property with InfoType.Event. Nothing in the project defines that spelling as a usable value, so the part does not build. These properties need to resolve to the same number that the data utility treats as consumables (2). That way they are grouped and filtered like the other supply information in the property grid. Their categories, display names, order and read-only state must stay exactly as they are.

Each property in this part carries the same attribute set: ReadOnly, Category and DisplayName resource keys, a PropertyOrder, and an InfoType attribute whose argument is InfoType.Event. The properties cover optimizer remaining, replacement and model-number values (including the C1 and C2 variants), varnish and maintenance-liquid model numbers, the rear ASF roller, maintenance rollers 1 through 5, the HC roller, the ADF roller, the four developing units, the transport belt, and the cassette paper size and remaining fields. They are all consumable-style readings, so the number they should carry is the consumables value, 2. That is how the utility reading these numbers interprets them: 0 inner control, 1 basic, 2 consumables, 3 page count.

The problem is the argument expression itself. InfoType is the short name the attribute is applied by. The expression InfoType.Event probably does not bind to any constant, because no type of that name exposes an Event member. The sibling part that holds the ink properties has the same problem with InfoType.ColourInk. Other parts spell the same numbers differently again, such as HardInfo, SuppliesInfo or Count.

The tempting fix is to add a class literally named InfoType with an Event constant, because the call sites would then stay untouched. I am rejecting it. A class with that name would hide the attribute: the attribute usage [InfoType(...)] and the member access InfoType.Event would compete for the same name, and the attribute lookup could stop resolving cleanly. Writing a bare 2 at every site would build, but it throws away the meaning and makes these tags hard to grep next to the other parts. Instead I am collecting all the spellings into one shared static holder of integer constants named InfoTypes. It has Event and ColourInk both equal to 2, alongside HardInfo, UserInfo, SuppliesInfo and Count. Here I only switch the qualifier from InfoType to InfoTypes, so the attribute name stays free for the attribute.

On edge cases: Event, ColourInk and SuppliesInfo all map to 2 on purpose. Anything that groups by the number will therefore merge these maintenance properties with the ink and supplies properties, which is the intended consumables bucket. The cassette paper-size and paper-remaining fields also become 2. That matches how they were tagged, so no property moves to a different group. Some PropertyOrder values repeat across categories, for example 840 to 842 for both maintenance roller 5 and the cyan developing unit, and several blocks restart at 1. That ordering is untouched and is not part of this work. Because the constants are const int, they are valid attribute arguments.

Beyond this part, the ink part needs the same qualifier change for ColourInk. The shared file needs to exist in the same namespace, ElnoVan.ViewModel, so that no extra using is required. The other parts that use the remaining spellings, along with the resource-key holders, should be checked so that every reference binds. I also still need to confirm that the InfoType attribute's constructor takes an int rather than an enum. If it takes an enum, the constants would not convert implicitly.

A test should reflect over the device view model and assert that each of these properties reports 2 from its InfoType attribute. It should also check that grouping by info type places them with the ink properties in the consumables set. A compile of the whole view-model project is the first check.